In the heroes challenge score reward dialog's view model, the SHOUGO and MONSTER_TICKET reward branches use cryptic local names (`sg`, `mtc`), which makes the mapping code hard to read. Rename them to descriptive names without changing behaviour.

Today the reward-to-item mapping in DialogHeroesChallengeScoreRewardViewModel pulls `reward.MasterShougou` into a local called `sg` and `reward.MasterSelectTicket` into one called `mtc`. Each is null-checked before the item is filled in: the shougou gives `RewardName`, and the select ticket gives `IconReward` and `RewardName`. These abbreviations make a reader stop and work out what they stand for. Naming them after the property they come from, `shougou` and `selectTicket`, makes each branch read plainly. This is purely a readability cleanup.

The logic must stay exactly as it is. The null checks remain. The shougou branch still sets `RewardQuantity` to empty. The ticket branch still sets its quantity outside the null check, as its comment says, so it is present even when the master record is missing. I'm only touching these two locals, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour, including a missing master record for either reward type, should keep producing the same item fields.